The enum of compact-font Top and Private DICT operator codes is named `MetadataKey`. That name suggests generic metadata, but the values are DICT operator codes. It should get a name that says what it holds, with every usage updated, so readers of the DICT parsing code aren't misled.

`DictEntry` stores its operator as a `MetadataKey` in its field, constructor, getter and setter. The enum's own doc comment already says the values are the operators of the Top and Private DICTs, each encoded as b0 or 0x0C00 + b1. The name `MetadataKey` hides that. It is especially misleading because plenty of those operators, such as BlueValues and StdHW, are hinting values and not metadata at all. I'll rename the type to `DictOperator` and move it to match. The members and their numeric codes stay untouched, so the lookup tables that `DictReader` builds from `Enum.GetValues` behave the same.

Every reference has to follow. That means `DictEntry`, the two operator arrays and the `operandsByOperator` dictionary in `DictReader`, `GetOperatorKeys`, `GetOperands`, and the `TryGetValue` calls in the Private and Top DICT accessors. The type is internal, so nothing outside the assembly breaks. Other callers probably still need a search, though. It is a pure rename, so the existing parsing tests should pass unchanged, and the build itself confirms nothing was missed.